The weather program that fills the wetter3MK registry key does not behave the same when started off the device, for example under Mono from a test run. It should open the same key as the other programs and find its ltage.xml beside its own executable, so that automated tests can check it.

Main opens its key as "\Software\Apps\wetter3MK", with a leading backslash. On the device that probably resolves to the same key, but Mono's file-backed registry probably maps it elsewhere or rejects it. The LosTage class and the wetter2MK program spell their keys the same way, so I drop the backslash in all of them. That keeps every writer and reader on one name, and it is the name a test helper would use. The folder comes from GetName.CodeBase, which on desktop runtimes is a "file:" URI rather than a plain path. Path.GetDirectoryName then yields something that still carries the scheme, so ltage.xml beside the executable is never found. Assembly.Location is a plain file path.

The trailing backslash is still appended afterwards, because file names are joined directly. That part stays.

Tests should run w3los.exe from the test folder with an ltage.xml beside it and a registry folder of their own. They should pin down four things. Today's entry fills losline1 and losline2. The height rises from 50 to 72 only once over repeated runs. Vanished lines bring it back to 50 and set showlos to 0. With showlos at 2, nothing is read.